In this method in CylaLia.WebAPI.Tools, the local list of license plates whose child lines carry a given item code is named `piearwood`. The name says nothing about what the list holds, so readers have to work it out from the filter. Give it a descriptive name, with no change in behaviour.

The method copies the value, then calls DocumentsTools.IterateActionOverItemsLicencePlates with a predicate. The predicate keeps license plates where any child has a property whose "ItemCode" matches itemCode case-insensitively, and the result goes to a list. That list is then walked with ForEach, and per the comment only the first child of each plate is read. The variable is called `piearwood`, a name whose meaning is unclear and which hides what the list is. I'm renaming it to `platesWithItem`, which describes the filter result directly.

The rename touches only the declaration and the ForEach call on it. The call, the predicate, `toRemove` and the loop body stay as they are. I still need to check whether any later line in the method refers to `piearwood`, because every use has to be renamed for the file to compile. Behaviour does not change, so existing tests should pass as they are and no new test is needed.